Opening a dossier editor means calling a static helper and passing the dossier as its first argument. Other utility helpers are gaining call-on-the-object style. Callers should be able to open a dossier, normally or paused, directly from the dossier object.

Today OpenDossier and OpenDossierInPauseMode are plain static methods taking IDossierObject first. OpenDossier opens the editor with a default status, or read-only for users without edit permission. The pause variant forwards to an OpenDossier overload with DossierEditorStatus.Paused. The same conversion is happening to OpenHyperCardEditor and PopupErrorMessage, so I'm marking the dossier parameter with `this` rather than adding wrapper methods. Extension syntax keeps every existing `OpenDossier(dossier, ...)` call compiling unchanged, so no call site has to move.

Extension methods need a non-generic, non-nested static class. Since these helpers are static, the class probably already is, but I need to confirm. I also need to check that no other extension named OpenDossier on a related type is in scope, which would make calls ambiguous. The overload taking a status stays as it is. A null dossier behaves as before, because the receiver is just the first argument. A test should show that the static form and the extension form open the same editor, and that pause mode still opens it with the Paused status.